The test LocalizedTextFillsItsArguments changes customized resource strings for the whole process while it runs. Other tests running at the same time may read the altered text and fail at random. The test should check only that arguments are filled in, and leave shared state untouched.

Right now the test first asserts that SR.GetString("LE_ArgumentException_185", 42) yields the full sentence with 42 in it. It then calls Infragistics.Win.Resources.Customizer.SetCustomizedString to replace that key with "max {0}", asserts "max 7", and clears it back to null in a finally block. The customizer is probably static and process-wide. xUnit can run test classes in parallel, so while the override is active, any other test that formats that key, or looks for the standard message, would get the "max ..." text. The finally block limits how long the override lasts but does not close that window.

I could move the test into a collection with parallelization turned off, or add locking around the customizer. Both cost more than they give here. The test's name promises only argument filling, so I'll drop the customization part and keep the 42 assertion as the thing the test pins down.

That does mean nothing here checks that customized text takes precedence over the resource. I still need to look for whether another test covers it. If that coverage matters, it belongs in its own test, isolated from parallel runs.